Two things go wrong with the device list today. Whenever the device list is reloaded, for example after a USB device is plugged in or removed, every entry is rebuilt. The device the user picked loses its selection, along with the baud rate, parity and other line settings chosen for it. Also, changing the baud rate list or the default baud rate in the settings does not reach the devices already listed; they keep the old list and rate until a restart. Reloading should keep devices that are still present untouched. Settings changes to rates should show up on the listed devices at once.

Right now `ReloadDevices` clears `AvailableDevices` and refills it. It adds the serial ports, then the FTDI devices (a failure there is only logged as a warning), then a fresh "Virtual device" built from `settings.BaudRates` and `settings.DefaultBaudRate`. Every configuration object is new after a reload. Anything bound to the old object, such as the selected device or the parity and baud rate the user set on it, is lost. The USB subscription probably triggers these reloads, so the user loses their choices just by plugging something else in.

I don't want to clear and refill, and I don't want to copy fields from old objects onto new ones. Instead I'll gather the found devices into a list first, with the same FTDI fallback, and merge it into the existing collection by `Identifier`. Entries whose identifier is no longer found are removed. Any found entry not already listed is inserted at its index in the found list. Entries that remain are the same objects, so the selection and per-device choices survive. Removing first and then inserting in found order keeps the list in the found order, as long as the surviving entries were already in that relative order, which should hold because each reload builds the list the same way. The virtual device is always found, so it is never replaced.

Keeping objects alive creates a second problem. A configuration receives the baud rate list and default only once, in its constructor, so a kept device would never see later settings edits. I'll subscribe to `settings.PropertyChanged` in the constructor and unsubscribe in `Dispose`, next to the USB subscription. The handler ignores everything except `BaudRates` and `DefaultBaudRate`. For each listed configuration it assigns the settings' list. It resets the device's rate to the settings default when the default itself changed, or when the current rate is no longer in the list. Otherwise the device keeps its rate, so editing the list doesn't wipe a rate the user chose that is still offered.

This also means `ComDeviceConfiguration` has to change. `BaudRates` is get-only and `BaudRate` is a plain auto-property, so nothing bound to them would refresh. I'll make it derive from `ViewModelBase`, back both properties with fields, and raise a property change in their setters. The constructor writes the fields directly.

A test should upload a serial device and the virtual device, then replace `BaudRates` on the settings. It should assert that every listed device now offers exactly the new list and has the expected rate. Then it should change `DefaultBaudRate` and assert that every device moved to it. A reload test that checks a surviving entry is the same object, with its edited values intact, would also be worth having.